The cleanup custom action code carries small clutter. Log messages are built with needless string concatenation, ex.Message gets a redundant ToString(), DeleteFiles names its DirectoryInfo "appletDir" even though it works on any path, and GetUserDescription keeps an unused local. The code should be tidied with no change in behaviour.

In the cleanup loop, the error message concatenates "\"." and "\tErrorMessage: " as two separate literals, so they can simply be merged into one. The outer catch calls ex.Message.ToString(), but Message is already a string. DeleteFiles builds a DirectoryInfo called appletDir from any path it is given. That name is misleading, so I'll rename it to dir. In GetUserDescription, the local name copied from userIdentity.Name is declared and probably never read. I should confirm nothing later in that method uses it before I drop it.

None of these edits should change what gets logged or which files get deleted. The merged literal produces the same text, and logging ex.Message directly gives the same output as its ToString(). No public signatures change. A test could check that the directory-cleanup error message reads exactly as before and that DeleteFiles still clears the ReadOnly, Hidden and Archive attributes on each file.